The WinUI client files carry many using directives for namespaces they never reference. Some of those namespaces may no longer exist in the solution. This clutters every file and gets in the way of builds and refactoring. The directive lists should name only the namespaces each file actually uses.

This file in the Lorneno.Client.WinUI namespace imports about a dozen namespaces that nothing in it seems to touch. They include Crypt, Utility.General and its Interop, Notification, Security, Upgrade, Updation, Services and Common.Interop. The same pattern shows up across many sibling forms and controls, so I'm cleaning them together. For this file I plan to keep Lorneno.Common, Client.Base, Resources, BusinessObjects and WinUI. Before dropping each of the others I'll confirm that no type, extension method or attribute resolves through it. Cutting by hand is riskier than running the IDE's unused-usings analysis per file, so I'll lean on the tool and review its output.

One edge case to watch is that removing a namespace can change how an ambiguous name resolves. Another file already carries a ConfigurationManager alias pointing at Lorneno.Client.BusinessObjects, and Changed_UI needs one too. Removals elsewhere could probably expose similar clashes, such as with System.Configuration. The real test is a clean build of the whole solution with no new warnings, followed by a quick smoke run of the UI.